In rendezvous program 12, the burn that should carry the craft back onto the tanker's orbit after the phasing laps is planned wrongly. It comes out far too large. It should match the tanker's orbit at the end of the laps, with a delta-v comparable to the phasing burn.

The closing burn builds its target velocity `want` from `hold.Cross(r)` times the vis-viva speed for the tanker's semi-major axis `a`. The code never normalizes that cross product. Its length is the length of `hold` times the radius, assuming `hold` is a unit orbit normal, which is probably true. So the direction is correct, horizontal and in the orbit plane, but the magnitude is scaled by roughly the orbital radius. The burn computed as `want - v` and projected onto the `BurnFrame` axes is then absurdly large.

The fix is to normalize the cross product before multiplying by the speed, so that `want` has exactly the vis-viva speed. I could instead divide by `r.Length`, but that still relies on `hold` being a unit vector. Normalizing removes any assumption about either vector's length. A test should run program 12 through the phasing burn and check three things: the autopilot is still active, a new node is planned well after the current time, and that node's Dv is within a small factor of the phasing burn's.